The campaign map and the one-time offer button reach the screen fader through short letter names (C, add_C, get_D) that the fader does not offer, so those callers cannot start a fade, hook fade completion, set a loading image or ask whether a fade has finished. The fader should answer to those names without changing how fading works.

Today the fader already does the real work through its descriptive members. OnUpdate drives the fade and, per its comment, probably raises FadeCompleted. Start takes a side and a direction, and SetLoadingImage places a picture for fade-out and fade-in. The ScreenFade timer is exposed, and screenProgress and musicProgress track the two halves of a fade. Renaming those members would break whatever already uses them. Rewriting the map and the offer button to the long names would also work, but the application class is getting the same treatment, with thin letter-named forwarders, so I follow that pattern. I put the forwarders in a separate partial part of SI, which means I need to check that the main declaration is also partial.

The only new logic is the completion check. It holds only when both screenProgress.D() and musicProgress.D() hold. A fade whose music ends before the screen fade, or after it, must not count as done until both have ended. C() returning bool and C(object, EventArgs) differ in their parameters, so the overloads resolve cleanly. It is unclear whether callers use add_C as a plain method or through event syntax. A test should check four things: C() is false partway through a fade and true once both progresses end; a handler added through add_C runs when FadeCompleted fires; get_D returns the same ScreenFade instance; and the Start and SetLoadingImage forwarders pass their arguments through unchanged.